When a child records their reading of a page (record, stop, then next), the recording does not reliably reach the server as a complete upload for that child, book and page. It should. Playing the page back should also work as the child expects: the replay button shows its paused look while the audio plays, then returns to its ready look. The whole record, stop, upload and play back path needs end-to-end coverage so it cannot quietly break again.

The user-type enum gives OutsideUser its own value of 5, while Child, Student, STUDENT and Member all share 3. My guess is that the recording and upload code, and the playback code, branch on the child value. If so, an account that resolves as OutsideUser takes a different path, and its page recording is never stored as complete. I intend to make OutsideUser another alias of 3. The other way is to add a check for 5 at every place that tests for a child, but that is scattered and easy to miss the next time. Aliasing puts the fix in one place.

Aliasing has risks I still need to look at. A switch that has separate cases for Child and OutsideUser would now have duplicate labels and stop compiling. Any code that treats OutsideUser differently on purpose would lose that difference. Any value of 5 that is stored or serialized would no longer map to a named member. I need to search the project for uses of OutsideUser before I change it.

The test should follow a real child session. It signs in a child on FASTBEE, opens "Tim and the Kite", moves to the first page and taps record. It then taps stop, and if the ConfirmChildDlg "this page only" warning appears, which only happens the first time, it accepts the warning. It asserts the 3-2-1 countdown, then a timer starting "0:0" that reaches "0:02". It taps next and spins for up to 10000 ms, running UiLoop.RunDue on each pass, until Store.Recordings holds a complete recording for user 302, book 301, page index 1. Last, it taps replay, expects the paused ("outd") image right away, and expects the ready image once playback ends.